Several local variables in the scene and element handling code have cryptic names. Examples are the context menu built when deleting a scene or element, and the delegate that compresses a scene. These names say nothing about what the variable holds, which slows down anyone reading or maintaining these handlers. I want these locals given descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In DeleteSceneOrElement, the one-item context menu is held in a local called CMe. It gets an item added, its PlacementTarget set to the sender, and IsOpen set to true. Further down, the CompressSceneDelegate that zips the scene is stored in csceen and then queued with Dispatcher.BeginInvoke. Neither name tells a reader what the object is. I'm renaming them to contextMenu and compressScene, which describe the object and the action. Both are method-local, so every reference sits inside the method that declares it. No signatures, event wiring or XAML bindings depend on these names.

The same cleanup goes into the related files, to keep naming consistent across the project:
- brd becomes resetFormat.
- The oddly named delegate parameter saveElementForExport_ElementSaved becomes s.
- ydinc and ycurinc become minDistance and maxDistance.
- va_path becomes countryFolder.

I'm not touching any logic. The dispatcher queuing, the menu placement and the arithmetic all stay as they are. The one real risk is a missed reference, and a partial rename would simply fail to compile, so a clean build is the main check. There's no new behaviour to test. Existing tests, or a manual pass, should still show that right-clicking a scene offers the delete item and that compressing a scene still updates the progress text before the UI thread blocks.